The protected helper in DRUnitModelUIViewControlBase that recolors a unit model's mesh renderers is named with a misspelling ("Virtex" instead of "Vertex"). This makes it hard to search for and easy to mistype in subclasses. The name should be spelled correctly.

Right now DRUnitModelUIViewControlBase has a protected method, SetMeshRenderVirtexColor, which loops over RefRenderers and applies a given RGBA color. The only call site in this file passes DRConstant.CharacterDefaultColor, just before the material swap. The behavior is fine; only the name is wrong. I will rename it to SetMeshRenderVertexColor and update that internal call. I am not keeping the old name as a deprecated alias, because this is a plain typo fix and a second name would just add clutter.

The method is protected, so subclasses could call or reference it. Before renaming, I still need to search the project for any derived class that uses SetMeshRenderVirtexColor. I expect there are none, since nothing outside this file changes, but I will confirm. The rename does not change what the method does, so there is no new behavior to test. A successful compile, with no unresolved references to the old name, is the real check.